The common field-definition editor properties (Id, Name, DatabaseColumn, EntityListHeaderText and DefaultColumnWidth) carry no editor metadata. The generic property editor that other editors in the project are moving to therefore cannot lay them out. I want these fields to appear in a fixed order with the right input for each. Id and DatabaseColumn should be read-only. Name and header text should be 255-character single-line text. Column width should be restricted to a sensible range.

BaseFieldDefinitionEditor exposes Id, Name, DatabaseColumn, EntityListHeaderText and DefaultColumnWidth as plain properties that implement IBaseFieldDefinition. Nothing on them tells a generic editor what kind of control to build or in what order. Other editors, such as the toolbar, field category, entity action, enum and manifest editors, are being annotated with EditorOrder plus a DynamicEditor attribute keyed by the class name and property name. This base class needs the same treatment so every derived field editor gets its common fields rendered consistently. Putting the attributes on the MustInherit base, not on each subclass, means they are declared once. The dynamic editor probably reads them through inheritance, but that still needs a check.

I'll order them 1 to 5. Most siblings use steps of 10, but small numbers here leave room above them for subclass-specific properties. Whether the subclasses number theirs after 5 still needs a look. Id and DatabaseColumn get ReadonlyDynamicEditor. Name and EntityListHeaderText get TextboxDynamicEditor with 255 chars, single-line, no height. DefaultColumnWidth gets a ColumnWidthDynamicEditor bounded 0 to 2000. This file may need an Imports for LanviRio.UI.Editor.Attributes, as other files add, unless the namespace is already in scope. A test should reflect over a concrete subclass and confirm all five properties come back in order with the expected editor types and bounds.